Across the client pages and components, the injected `LoadingManager` service is held in a property called `LoginManager`. It has nothing to do with logging in. It only shows and hides the loading overlay around API calls. The name misleads anyone reading the order-sending, invoice, firm-change or report code into thinking an authentication step happens there. The property should be named for what it does everywhere it is injected, so the code reads correctly. The overlay behaviour must stay exactly as it is.

Here, in the Pobol orders page, `LoadingManager` is injected under the property name `LoginManager`. The page calls `LoginManager.Show()` before `Api.Send` and `LoginManager.Hide()` after a short `Task.Delay`. Both the order-list fetch and the send-to-R1 path work this way. The type is right and only the name is wrong. It looks like a copy-and-paste slip that spread to every component that followed the same injection block: the e-commerce orders and members pages, Ticimax, the menu and header components, the report selector and the production form. The firm-change flow makes it worse, because a real login result (`LoginResultModel`) sits right next to a property that only toggles a spinner.

The fix is a pure rename of the property to `LoadingManager`, matching its type. I considered only adding a comment, but that leaves every call site still misleading. Changing the service itself would touch far more and gains nothing. Property injection in Blazor resolves by type, not by property name, so renaming the `[Inject]` property does not change what the container supplies. In the report component the type is written as `Services.LoadingManager`, so having the property and type share a name is fine there. The `?.` calls on `LoadingManager?.Show()` keep their current form.

Every reference has to move together, including in files beyond this one. Any missed `LoginManager` use fails to compile, which makes the compiler the main check. I still need to search the `.razor` markup too, in case a template refers to the property directly. No test needs to pin new behaviour. A build plus a quick manual check that the overlay still appears and disappears around these requests is enough.